The configuration pipe server stops answering after certain client behaviour. If a client connects and leaves without sending anything, or sends a request without the expected "|" separator, the serving thread either dies or leaves its pipe in a state where no new client can connect. Stop also does not end the server threads, because they stay blocked waiting for a connection. I want the server to survive broken or malformed requests, keep answering later clients, and shut down cleanly when Stop is called. Monitoring tools and tests rely on this pipe.

Today each server thread waits for a client, reads a request through StreamString, does the work and writes a reply. ReadString builds the length from two ReadByte calls and then makes one Read into the buffer. If the client has gone, ReadByte returns -1, so the length can turn negative and the array allocation throws. Even with a valid length, a single Read may return fewer bytes than asked, and the rest of the message is lost. I want a negative length to raise EndOfStreamException. I also want a loop that keeps reading until the buffer is full, throwing EndOfStreamException when Read returns 0, so a short read can never count as a whole message.

The error handling is where a thread gets stuck. The catch only takes IOException, so a request like "WMI" with no "|" probably fails on words[1] with an exception the catch never sees. In the finally block, WaitForPipeDrain runs on Win32NT without checking IsConnected, and it throws on a pipe whose client is gone. Disconnect only runs when IsConnected is true, but a broken pipe has to be disconnected before WaitForConnection can be called on it again. So I will catch Exception and log it. I will still try to send the error back as the result, but inside its own IOException guard, because the client may be gone before the pipe notices. In finally I will drain only when the pipe is still connected on Win32NT, and always call Disconnect. The liveness pipe in the worker has the same finally pattern and rethrows in its catch, so it needs the same treatment, and logging instead of throwing there.

Two smaller problems sit in the same code. InitializeWmiTestDetailsList runs after the threads start, so an early request could see an incomplete list; I will fill it before starting the threads. Inside Parallel.ForEach, queryCollection is one variable shared by every iteration, which is a race, and the collections are never disposed. Each iteration should get its own variable and dispose it in a finally.

Stop only clears the running flag, and a thread blocked in WaitForConnection never sees that. I could switch to async waits with cancellation, but that reshapes the whole server loop. It is simpler for Stop to connect one throwaway client per thread with a short Connect(100) timeout, ignoring TimeoutException. Each connection wakes one thread, that thread finds running false, and it exits. A timeout just means that thread is already busy or gone.

Tests should cover these cases. A client that connects to the liveness pipe and leaves at once must leave that pipe still answering, and the liveness read should time out instead of hanging. A raw request of "WMI" on the configuration pipe must get back a result with a non-empty Result. A separate test should start the server, send "Nothing" and get a null Result, then call Stop and check that, after a short pause, a new Connect times out because no thread is listening any more.